The manager scripts are cluttered with needless conversions. `GameObject.Find(...)` results get `.gameObject` tacked on even though they already are GameObjects. Text fields that are already strings get `.ToString()`. The take button's image is reached through `transform.gameObject` instead of directly. This noise makes the betting, win-box and take-button code harder to read and review, and it hides the checks that actually matter, such as parsing the balance. I want these spots tidied across the game managers and related handlers so the code says plainly what it does, with no change in game behaviour.

In this manager the win box is scaled open and closed by passing `GameObject.Find("WinValueBox").gameObject` to `iTween.ScaleTo`. `Find` already returns a GameObject, so taking `.gameObject` of it only returns the same object again. The double and take handlers parse `TxtTotalBalance.text.ToString()`. That text is already a string, so the call just returns the same string. After taking, the button's colour is reset with `BTN_TAKE.transform.gameObject.GetComponent<Image>()`, but `GetComponent` can be called on `BTN_TAKE` itself. That is probably a Button, which as a component shares its GameObject's components. None of these hops change the result. They are just noise that the surrounding comments then have to read past.

I will drop the redundant hops and keep every call, argument, tween value and condition as it is. I am not rewriting the `Find` lookups into cached references or adding null checks. The comments already say WinValueBox must be active, and changing how it is found is a separate decision. The same cleanup belongs in the sibling code: Fun_Manager's win box and take button, the History lookups in SocketEventReceiver and HomeHendler, the ticket-id strings, the language dictionary lookup, and the bet text parsing in the 0-to-9 number handler. I will also check the remaining files for the same pattern.

One edge case needs a thought. If WinValueBox is inactive, `Find` returns null. Today `.gameObject` on that null throws right at the call. Afterwards the null goes into `iTween.ScaleTo`, which probably fails inside iTween instead, so the error moves but it is still an error. For the text fields, `float.Parse` on a non-numeric balance still throws as before.

A test, or a manual check in play mode, should confirm that:
- the win box still tweens to scale 1 and back to 0;
- the double and take actions still run only when the balance is positive and covers `Selected_Bet_Amount`;
- after a take, the button is white again with `Vector3.one` scale.